The application cannot choose its own name. Both the display name and the short name always come from whichever assembly started the process, so a launcher, an embedding host or a test runner shows up under that host's name. That wrong name then appears in titles and is used when registering with the shell for DDE requests. The application should be able to set both names and still get today's defaults when it sets none. Callers also need a simple way to tell whether the application is running in a remote (terminal) session.

Right now AppName and AppShortName are get-only expressions that work the name out again on every read. AppShortName is the entry assembly's name, falling back to this assembly when there is no entry assembly. AppName is that assembly's AssemblyProductAttribute, falling back to AppShortName. Nothing can override either one. That is a problem when the entry assembly is not the product, because the public Framework.FrameworkApplication.Name falls back to AppName and the DDE interop registers its service under AppShortName.

I'm giving each name a nullable backing field. The getter returns the field if it is set and otherwise uses the existing fallback chain unchanged, so an application that never sets a name behaves as before. Assigning null restores the default. I prefer a setter to a separate "host name" hook because every consumer already reads these two properties. One subtlety to keep: AppName still falls back to AppShortName, so if only the short name is set and there is no product attribute, AppName follows it.

I'm also adding a remote-session query built on GetSystemMetrics with SM_REMOTESESSION. It returns 1 or 0 rather than a bool, which probably matches what its callers expect, though that still needs a look. The OperatingSystem.IsWindows check comes first and short-circuits, so user32 is never called off Windows. The class becomes partial because another file adds RegSettings and WaitForViewersToClose to it.

Tests should check three things. First, each name round-trips through set and reset. Second, AppName tracks a set short name when there is no product attribute. Third, the session query only ever returns 0 or 1.